Our window behaviours that bind commands to window resize start, resize end and clicks outside a modal window misbehave when the bound command changes. When the command is replaced or cleared, the old command still fires on every later resize or click, next to the new one. Only the command currently bound should ever run.

Today each property-changed handler takes the new command, gets the window's HwndSource and adds a hook lambda that captures that command. The hook checks only the message id, which is WM_EXITSIZEMOVE, WM_ENTERSIZEMOVE or WM_NCACTIVATE (for the last one, only when wParam is zero). Nothing removes an earlier hook. So every value ever assigned to the attached property leaves its own live hook, and stale commands keep running. The smallest fix is to have each hook compare its captured command with the property's current value, using GetResizeFinished, GetResizeStarted or GetClickedOutsideModalWindow, and return early if they differ.

I could also keep the hook delegate and call RemoveHook when the value changes, but then I would have to store it per window. The identity check needs no extra state. Stale hooks stay attached, yet they do nothing. Clearing the property to null makes every old hook inert. If the same command instance is set again, each hook registered with it fires, so that command would run more than once per message. The remaining handlers probably need the same check. Tests should assign command A, then B, raise the message, and confirm only B executes, and that null runs nothing.